The "synchronize the control's state into its bindings and tell whether the source needs updating" operation is reachable only through the `IUpdatableBindingBehavior` interface, because it is implemented explicitly. Code that holds the behavior class directly cannot call it without casting. It should be a public member of the class, with the same behavior and documentation, so that callers can use it directly.

Today `IUpdatableBindingBehavior.SynchronizeComponentAndNeedUpdate` is an explicit interface implementation. It first calls `BeforeUpdateSource(bindingExpressions, target)`. If that returns false, meaning the control cannot push its current input into its bindings, it returns true, so the update runs and the input is rejected. Otherwise it returns true only when some non-null binding expression is `IsDirty`, and it returns false when the array is null. The logic is fine. The trouble is visibility: because the implementation is explicit, any caller holding the concrete behavior type has to cast to the interface first.

I will make it a public method with the same name and signature and keep the body exactly as it is. That public method still satisfies the interface member implicitly, so interface callers behave the same. I prefer this to adding a separate public wrapper next to the explicit implementation, which would leave two entry points for one thing. I am also adding an XML summary that points to `BeforeUpdateSource`. A derived class that already declares a member with this name would now hide it or clash with it, so I still need to check that. Tests should cover three cases: when `BeforeUpdateSource` fails the result is true; with only clean or null expressions it is false; and with a null array it is false.